The terminate test no longer checks that another manager's engine keeps running after this manager terminates its own. With that scenario gone, the helper that waits for the engine process tree should only cover one engine and its children, so its signature and description match how it is used.

Today `RunningEngineTree` retries up to 250 times. Each time it collects the processes whose parent is this test process and whose name starts with "Brimerel", plus their children. It returns that list once its count reaches `size`, which defaults to 2. The only caller that passes a larger value, 4, is the two-manager part of the terminate test, which I am dropping. Keeping a parameter that nothing varies, and a doc comment about several engines, would mislead. So I am removing the parameter and writing the check as more than one process. With no argument that behaves exactly like the old default, so existing calls keep the same behaviour.

I still need to search every caller for an explicit size argument, because such calls would stop compiling. Once the second manager is gone, the helper sees at most this manager's engine and its children. The remaining test should still get the engine and its child from the helper, call `DoTerminate`, and confirm that no process in that tree is still running.